The test RefusedLinkIsDroppedAndAClosedPeerRaisesLinkLost is flaky. It sets the client's link-lost handler only after connecting and sending the refused hello. The server can drop the link before the handler exists, so the test misses the notification and waits out its timeout. The test should register the handler early enough that the event is always observed.

Right now the Connect helper builds the server, starts listening, creates the client, links, and sends the hello bytes. Only after Connect returns does the refusal test assign client.linkLostAction. The check in this test is buff.bts[0] == 7 and the hello is { 1 }, so the server refuses and drops the link, possibly straight away. If that happens before the assignment, the lost event fires with no handler, refused.Wait(5000) fails, and the test goes red at random.

I want to add an optional clientLost parameter to Connect, defaulting to null, and assign it to client.linkLostAction right after the client is constructed, before linkTo and the hello. I'll add a short comment saying why the ordering matters. Setting the handler inside the test before Connect is not possible because the client is created inside the helper. Giving the parameter a null default keeps the other callers working unchanged, and null is what linkLostAction would hold anyway for them. The refusal test then passes its lambda that sets refused. The assertion itself stays the same; the test now just observes the drop without any race.